In the sales commission code, three places reuse the same one-letter local name `d` for two different things. Two are running totals: the total of selected commission splits and the running sum in the split-equally routine. The third is a single person's split percentage when the splits are serialized to a string. A reader has to work out each time what `d` holds. I'd like these locals named for what they mean, so the percentage logic is easier to read and review. Behaviour, output format and results must not change at all.

Right now `d` appears in three unrelated scopes. In the property that totals the commissions, it adds up the "% split" value of every selected row whose value is boxed as a decimal, and that sum is returned. When no commission record is required, the property returns 100 before the loop runs. In RunSplitEqually, `d` adds up the 100/iSalesPersons portion given to each selected row. It then drives the rounding fix: if the sum is below 100 and a first row exists, that row gets the leftover. In the serialization loop, `d` is one row's "% split" converted to decimal and written with the given culture, with '^' and '|' stripped. Nothing here is broken. The problem is readability: the same name means an accumulated total in two places and a single value in the third.

I'll rename the two accumulators to `total` and the per-row value to `split`. I'm not extracting helpers or merging the two summing loops. They aren't the same computation: one reads values that already exist and filters by type, the other writes values while it sums. Any restructuring would put behaviour at risk for no real gain. Each `d` is a local in its own scope, so the renames can't collide with each other. I still need to check that no field or other member called `total` or `split` is being shadowed in this class. A local would hide it without the compiler complaining.

The edge cases have to come out exactly the same. The remainder expression ((decimal)100)/iSalesPersons + (100-total) must keep its operand order. The `total < 100 && firstRow!=null` guard stays as it is. The decimal type check in the totalling loop also stays, so int and DBNull cells are still skipped. In serialization, the decimal keeps its scale, so "50.0" is still written as "50.0".

This is a pure rename, so existing behaviour tests are what matter. A test should confirm that splitting three people equally still gives a first-row value that brings the total to 100. It should also confirm that the total ignores unselected rows and non-decimal cells. Finally, the serialized string for two people at 50 should still be "A^50^|B^50^|" when the values are stored without decimals.